The App class no longer fits with the rest of the application after the logging and state code was reorganised. Its part still declares a Store property and imports a command namespace it does not use, and it creates its logger through an older LogManager call than the one the rest of the code now uses. The app also has no single place that names the bundled remediation and health-status title resource files. App should compile cleanly, log the same way as ActionCreator, and find those resources reliably.

Right now App exposes a get-only `IStore<AppState> Store` and builds its static logger with `LogManager.GetLog(typeof(App))`. The other part of App creates the store with `new AppState()` and now imports `ObmeLia.Logging` instead of `Common.Logging`. ActionCreator has also moved to `LogManager.GetLogger<ActionCreator>()`. So my guess is that the store is owned by the other part, and keeping the property here as well would at best duplicate it and at worst clash with it. I am removing it from this part. I also need to confirm that the remaining declaration is get-only, so the store still cannot be replaced after construction. The `LanteLor.Command` import does not seem to be used here, so it goes too.

For the logger I am switching to the generic `GetLogger<App>()`. This matches ActionCreator and the form the other App part used before. It is better than keeping `GetLog(typeof(App))`, because that call may not exist on the logging facade now in use. The logger stays static and readonly, so all instances still share one logger.

I am adding two pack URIs, one for remediation and one for the health-status title resources. Code that reads them through ResourcesService can then refer to a named value instead of repeating the path. The private fields for the command queue, RDP channel service and manager, identity factory, metric reporter and resilience pipeline provider get short names whose meaning is unclear to me. Every place that reads or assigns them has to follow the new names, including constructor wiring elsewhere in the partial class. That still needs a look. A test should check that both pack URIs resolve to real embedded resources and that the store stays the same instance for the app's lifetime.